On the employee declaration form, the radio-button fields rendered as raw HTML behave wrongly. Every such option shows as selected no matter what value is stored. Each option is also alone in its own group, so options don't exclude each other. Clicking a label doesn't select its own option because every label points at one fixed element. Separately, the save, delete, delete-all and approve operations always report success to the caller even when the database command fails. The form should show the stored choice, group the options properly, and report failures honestly.

In the branch that builds a radio row as literal HTML into litRB.Text, the input is always emitted with checked="checked". Its name attribute is pole.IdPola, which differs for every field, so the browser treats each radio as its own group. The label's for attribute is the fixed string "MainContent_rbl1_0", which matches none of these inputs. So every radio looks selected, none exclude each other, and label clicks go to the wrong place or nowhere.

I'll tie checked to the stored value. A pole.Wartosc of "T" means selected. An empty or null value is treated as "N", so a field never saved shows unselected and there's no null comparison. The name comes from rbl.ID, so radios built against the same list share a group. That is probably the intended grouping, but I still need to check that rbl is the right list in that scope. The label's for gets pole.IdPola, the same id the input carries, so each label selects its own option. The disabled handling driven by edycja stays as it is.

The four static methods Zapisz-style save ("INS_UP"), Usun ("DELETE"), UsunAll ("DEL_ALL") and Zatwierdz ("ZATWIERDZ") call GalleLio.Data.WykonajCommand and then return true unconditionally. Since they already return bool, I'll pass WykonajCommand's result through instead of discarding it. This assumes WykonajCommand returns a bool that means success; I should confirm that and see whether it throws on some failures instead. Callers that ignored the return value are unaffected. Callers that branch on it will now see false, so I'll look at how they handle that.

A test should render a field with Wartosc "T", with "N", and with null or empty. Only the first should carry checked. Each output should have a name equal to the list's ID and a label for equal to the field's IdPola. For the data methods, a failing WykonajCommand should make each of the four return false.